Run-before and run-after commands do nothing when the backup runs on a system whose paths use "/", because the batch file is handed to the Windows-style Shell call. These commands should run there too and finish before the backup continues, as on Windows.

Right now the command path writes the program and its parameters to SnapshotMirror.bat in the temp folder through WriteTextToFile. It then calls Shell on that file with NormalFocus, waiting for it to end with iTimeOut or -1. On a system whose paths take "/", Shell cannot run a .bat file, so the pre and post commands never happen. The new test that expects "touch" to create the before and after files would fail. The file also probably ends with a CR, which /bin/sh would take as part of the last argument.

I branch on Path.DirectorySeparatorChar being "/" and keep the Shell call unchanged for Windows. In the new branch I rewrite the file with only an LF at the end. I run it with /bin/sh, passing the path with "\" turned to "/" and quoted by DoubleQuoteMyPath, and UseShellExecute off. To keep oResult meaning what Shell returns, it is 0 when WaitForExit finishes within the wait and the process Id otherwise. The test should check that both the before and after commands create their files.